When the wave recorder is closed, its worker thread still hands the last waited buffer back to the device after recording has finished. Close then finds a buffer that never came back. After Close, every buffer should be returned and none left queued, so that shutdown is clean.

ThreadProc waits on each buffer in ring order. While m_Finished is false it calls ProcessBuffer, and then it calls m_CurrentBuffer.Record() no matter what. So once Close sets m_Finished, the buffer the thread just woke on is skipped for processing but still requeued to the driver. Close then waits on or resets a buffer that is back in the device's hands. The fix is to make the requeue conditional like the write: move Record() inside the !m_Finished branch. A skipped buffer then stays returned.

I prefer this to having Close drain or reset the device harder, because the thread is the one requeuing. Not requeuing is the smallest change, and it matches what the doc comment should promise, so I will update the comment too. Exceptions still end the thread silently. A test should close during active recording and check that every buffer is marked done and none is queued afterwards.